The Bank tab test that adds a bank account under a bank does not follow what a user actually does, and it cannot be trusted under the test runner. The Bank tab loads its flag images from the program folder, which during a test run is the runner's folder. Without those images, in particular Checkered.png, the account tree stays empty. The test also only selects the bank node, while a real user clicks it, and that click is what enables "Add New Bank Account". The test should reproduce the real click, confirm the save message, and leave the runner's folder as it found it.

Right now the test sets `frm.tvAccounts.SelectedNode` to the "TB(Demo)" node under "Testland" and then presses `RadButton2`, expecting `frmAddEditAccount` to open. The form enables "Add New Bank Account" in its node mouse-click handler, not on selection, so setting the selection alone skips the step a user goes through. The test also ignores what `Run` returns, so a failed or missing confirmation would go unnoticed. The only checks come afterwards, on the Account and ChequeBook tables.

The second problem is environmental. The Bank tab looks for its flag images under `Application.StartupPath`, in "Image\flags" and "Image\flags disbaled" (that is how the second folder is spelled). Under the test runner that path is the runner's folder, not the test output folder where the images are deployed. Without Checkered.png the tree is never filled, so `Node(...)` has nothing to find. I don't want to change where the form reads its images from just to suit tests. Instead the test constructor will create those two folders under `Application.StartupPath` and copy in each file from the matching folder under `AppDomain.CurrentDomain.BaseDirectory`.

Cleanup needs care. The runner's folder is shared, and a file with the same name might already be there. So I copy a file only when the destination does not exist yet, and I record each file I copied in a `copied` list. `Dispose` then deletes exactly those files after disposing the host form. Files that were there before the test stay untouched. I leave the created directories in place. They are harmless, and deleting them could remove something another test or run still depends on.

For the click, I keep the selection and then call the form's `tvAccounts_NodeMouseClick_1` through the `Handler` helper. I pass `tvAccounts` as the sender and a `RadTreeViewEventArgs` built on the bank node. `Handler` probably reaches the private handler by reflection, which fits the existing `System.Reflection` import. This is more honest than enabling `RadButton2` directly, because it goes through the same code path the user triggers. I also need `System.IO` for the file copying.

Finally, I store the messages returned by `Run` in `texts` and assert that they are exactly {"Account information has been saved successfully."}. That ties the test to the user-visible confirmation, not just the rows in the database. The existing checks stay as they are: the account's bank code, company, currency and main unit, and the cheque book's end number of 50. Together they pin down that clicking the bank enables the add path, that the add dialog saves, and that both the success message and the stored data are correct.